Many generated Ebx types compute GetHashCode with the same FNV offset basis and prime, written out as bare numbers in different forms: 2166136261 cast to int, -2128831035, and 16777619. That is hard to read and easy to mistype. I want each hash to name these values once from a shared place, and every hash result must stay exactly the same.

Here, GetHashCode starts from unchecked((int)2166136261). For each of Id, Nodes, CurrentParentIndex, CurrentNodeIndex, CurrnetNodeHeight and DidEvaluate, it multiplies by 16777619 and XORs in that field's hash. Other classes write the same basis as -2128831035 or (int)2166136261u. That is one int value in three spellings, which hides that they all use one scheme. I'll replace the literals with FNV1Hash.Init and FNV1Hash.Prime. Wrapping the multiply in a helper method would also work, but it changes the shape of every chain, including the one-line expression forms. Swapping constants keeps the same arithmetic and field order.

The main risk is the types. Init must be an int equal to -2128831035, and Prime must be an int. That keeps every multiply in int and keeps the same wraparound, so no stored or compared hash moves. I still need to check how FNV1Hash declares them. The sites that fold Init * Prime inside unchecked(...) must still compile. A test should pin that a fixed object's hash matches the old literal formula, and that objects Equals treats as equal hash equally.